Working out the highest sequence number among a category's siblings in the admin category screen takes two database trips: one that loads the whole category only to learn its parent, then one for the maximum. It should take a single query, as part of cutting redundant reads in the admin presenters.

Right now _view_SetMaxSeqArticleCategory calls ArticleCategoryBL.GetCategory on the selected ArticleCategoryID, reads its ArticleCategoryIDID (the parent), and passes that to GetMaxSeq. The only reason for the first call is the parent id, so I can let SQL find it. I am replacing GetMaxSeq with GetMaxSiblingSeq(articleCategoryID), which takes the category id and uses a subquery to select ArticleCategoryIDID. The presenter then just passes _view.ArticleCategory.ArticleCategoryID. I am not caching the loaded category here, as I am doing in the edit presenters, because the category is not needed for anything else.

The comparison stays IS rather than =, so a null parent still matches the top-level categories. The category is always one of its own siblings, so MAX has at least one row and I am dropping IFNULL. GetMaxSeq's other callers still need a look. Once the lookup is gone, the System.Collections.Generic and Portfolio.Entities usings are unused. A test should check that the result is the sibling maximum for both a nested and a top-level category.